The clearance instruction records build their readback and explanation text with locals that are hard to follow. In the IFR clearance, the readback builds into a plain string called `messageBuilder`, and its comment sits at column zero. The explanation builds into `str` and then copies it into a second variable halfway through. Sibling records use the same vague names (`str`, `schedStation`, `prefix`). I want clear, consistent names and tidy formatting across these records so they are easier to read and review. Every produced string, in both languages, must stay exactly as it is today.

In `IfrClearanceInstruction.Readback` the text starts as "Cleared" and grows by plain string concatenation in a variable named `messageBuilder`. The name suggests a StringBuilder that isn't there. The comment above it is also not indented. `Explanation` builds into `str`, then creates `text` as `str` plus the Initial Climb label, and finally appends the climb value to `text`. That split into two variables serves no purpose. I'll use a single `text` local in both methods and fix the indentation. I won't switch to a StringBuilder: there are only a handful of appends, and a plain string with an honest name is the smaller, clearer step.

This is purely a readability pass, so output must not move at all, including the quirks the comments describe. In `Readback`, a blank Departure still drops the "Initial Climb" label and leaves the climb value bare, and all-blank fields still give just "Cleared". In `Explanation`, the label is still appended every time, even when InitialClimb is blank. I'm not touching those behaviours here.

The sibling records get the same treatment. In Landing and Takeoff, `str` becomes `text`. In Approach, the two fallbacks get the names `english` and `german`, which says what each one feeds. In Frequency, `schedStation` and `schedFreqText` get `german` prefixes, and the Taxi readback local becomes `readback`. The `"" + Wind + ""` wrappers go away, which changes nothing because Wind is only appended when it is non-blank. The `\u00e4` escape becomes a literal ä, which compiles to the same string.

Tests should pin the current strings. "EGLL", "LFPG", "FL50" should give "Cleared to EGLL departing LFPG, Initial Climb FL50". All-blank fields should give "Cleared". A blank departure should leave the climb without its label. The explanation with a blank climb should still end in the label in both languages. Wind appending for landing and takeoff should also be covered.